In the XMI exchange element classes, the `setProperty` parameter carrying the attribute value is named `value_Renamed`. That odd name makes the code harder to read and maintain. It should be a plain, readable name, and import behaviour must stay exactly the same.

In this event element's `setProperty`, the second parameter is called `value_Renamed`. The method throws `XMIException` with "xmi.import.error.cannot.set.property" when the name is null or empty or the value is null. For "xmi.id" it stores the value in `myID` and registers the object through `XMI11Import.addEvent`. For "name" it assigns to the field `this.name`. I want to rename the parameter to `value`. C# allows `value` as an ordinary method parameter name, because it is a contextual keyword only inside property and indexer setters and event accessors. The method already qualifies the field as `this.name`, and nothing called `value` is in scope here, so the rename adds no shadowing.

Sibling element classes carry the same suffix in their `setProperty`, constructors and helpers, and elsewhere there are `encoding_Renamed_Field` and `enum_Renamed`. I'm handling those in the same pass so the naming is consistent. The change is purely a rename. Null rejection, the exception key, event registration and the returned entity all stay as they are. The existing import tests should pass unchanged, and if any test sets xmi.id and name on an event, it should still register the event and set its name.